Across the wM-Bus terminal code, references like `Models.Parameters.Types.Channel1` and `Models.Parameters.Units.Liter` are written as partial, namespace-relative paths, and some files carry `using` directives they no longer need. These references should resolve unambiguously, so that adding a same-named namespace or type elsewhere cannot silently change or break what they bind to.

In this Ultrimis terminal, the monthly read builds a `Numeric` from `Models.Parameters.Types.Channel1` and `Models.Parameters.Units.Liter`. Because the code sits inside `AT.Communication.Devices.Wmbus.Terminals.Ultrimis`, the leading `Models` is looked up by walking outward through the enclosing namespaces. Any `Models` namespace or type added along that chain would capture the lookup. The same pattern appears in the Ultrimis register class, the G-01, Uniflo GxE and APT ELF2-1 terminals, and probably further files. I'm rooting each of these references at `global::AT.Models...`. Adding more `using` directives would not help, because the names would still be partially qualified and could still collide with `Types` or `Units` from the protocol namespaces that are already imported.

While I'm in this file, `using AT.Models.Parameters.Collections;` appears to be unused, so I'm dropping it. I still need to check that nothing in the parts of the file I haven't edited relies on it. Behaviour shouldn't change: the read should still report Channel1 in liters, with no SI prefix, at version "1". A build that stays green and an existing read test showing the same parameter type and unit would confirm this.